The cash count detail entity that links to an ArqueoCaja and a Moneda only half-exposes its other relationships. It already stores IDTipoMedioPago, but there is no way to reach the related payment-method type as an object. It has no link at all to a payment plan or to a manual cash-movement type. Code that builds or reads these rows has to look those records up separately, and key changes are not kept in step with a related object. The entity should expose all three relationships the way it already exposes ArqueoCaja and Moneda.

Today this entity holds ArqueoCaja and Moneda as navigation properties. Each has a fixup method that copies the related key into the scalar, records original values in the ChangeTracker, and starts tracking on the related object. IDTipoMedioPago exists only as a plain scalar. Its setter records the original value and raises OnPropertyChanged, but nothing ties it to a TipoMedioPago object. IDMoneda, by contrast, already nulls Moneda when the key changes to a value that no longer matches. The payment plan and the manual cash-movement type have no representation on this class at all.

The need is to model three foreign-key relationships consistently. I'm adding a TipoMedioPago navigation property. I'm adding two new nullable keys, IDPlanPagos and IDTipoMovCajaManual, each with a navigation property: PlanPagos of type PlanPagos, and TipoMovCajaManual of type TipoMovimientoCaja. The manual-movement name differs from its target type, so its fixup reads TipoMovCajaManual.IDTipoMovimientoCaja rather than a same-named key. I'm following the same shape the Moneda property already uses rather than inventing a lighter accessor. A read-only lookup property, or a key-only approach where callers resolve objects themselves, would bypass the ChangeTracker's original-value bookkeeping. The change tracking only stays correct if every navigation goes through a fixup.

The keys and references have to stay in step in both directions. Each key setter gets the guard used by IDMoneda: outside deserialization, a reference whose key disagrees with the new value is dropped. That applies to the existing IDTipoMedioPago setter too. Going the other way, each fixup copies the related object's key into the scalar.

The two new keys are nullable, so their fixups also clear the key when the reference is set to null. FixupTipoMedioPago gets no such branch, because IDTipoMedioPago is probably a non-nullable long, matching the key of the same name on the related type. Clearing the reference therefore leaves the last key in place. I'm also not maintaining an inverse collection on TipoMedioPago, PlanPagos or TipoMovimientoCaja from here. That differs from the sibling entity whose TipoMedioPago fixup adds to TiposMediosPagoEmpresa. The target types probably don't carry a collection back to this entity, and that needs a look before relying on it.

Deserialization is the main edge case. Every fixup returns early while IsDeserializing is set, and the key setters skip the nulling guard in that state. Otherwise the order of incoming members could wipe a reference or a key. ClearNavigationProperties must null the three new references alongside ArqueoCaja and Moneda. Clearing the plan or manual type then resets its key. Clearing TipoMedioPago leaves IDTipoMedioPago as it was. Beyond this class, the sibling entities are gaining similar links in the same pass. The model mapping and database columns for IDPlanPagos and IDTipoMovCajaManual still need checking so the new scalars persist.

Tests should pin down the following. Assigning each navigation object sets the matching key, and for TipoMovCajaManual that key comes from IDTipoMovimientoCaja. Setting a different key drops a mismatched reference. Setting PlanPagos or TipoMovCajaManual to null clears its key. With tracking enabled, assigning then restoring the original reference removes the entry from OriginalValues instead of leaving a spurious change. Assigning an untracked related object starts tracking on it. A serialize/deserialize round trip should keep all three references and keys intact.